Double-clicking a row in the financial list can open the wrong editor, or fail to open one. Titles (receivable R or payable P) should open the title editor, and ledger entries (L) should open the ledger-entry editor. Users need each row to open its own record.

Right now listFinanceiro_DoubleClick reads the DadosDetalhesFinanceiros from the selected item's Tag. It decides which editor to open by checking TipoDados against TipoDadosDetalhesFinanceiros.Financeiro. That field does not reliably say whether the row is a title or a ledger entry. The record's Tipo does: R and P are titles, and L is a ledger entry, as produced by something like RelatFinanceiroPorAtendimento. So I'll branch on Tipo directly. Anything other than "L" goes to BLLTitulos.Exibir(dados.id), and "L" goes to the ledger path.

Testing against "not L" means an unexpected Tipo value falls into the title branch. That is probably fine, but I should check which values the report can actually emit. A test should check that an R or P row calls the title editor with its id, and that an L row opens the ledger-entry editor instead. The handler still indexes SelectedItems[0], so a double-click with nothing selected remains a separate concern.